The slow-sampling settings page does not reliably show whether the slow-sampling display is on. On load and on reset it gets that flag from the same manager call it uses for the provider. The page should show the manager's real display-enabled state so users see and save the right setting.

Right now `Load` and the reset path in `SlowSamplingController` both call `slowSamplingManager.a()` twice. The first result goes into `gwi`, the provider, and the second into `displayEnabled`. The comment on reset says it "rereads provider and display flag", but both values come from the same accessor. That name says nothing about which value it returns, and I can't see how one call can fairly give both a provider and a boolean. The display state then depends on whatever `a()` returns, not on the manager's own flag. I'll read `displayEnabled` from the manager's `Flag` property in both places. That gives the display state one clear source, so I'm not adding another overload or cast around `a()`.

Both places need the same fix, or load and reset will disagree. The view contract is also growing methods for the transition and its choice lists, so other wiring probably changes too, and I'll check how the controller's `UpdateDisplay` pushes `displayEnabled` to `SetSlowSamplingDisplay`. A test should set the manager's flag on and off. It should then check that after `Load` and after a reset, `displayEnabled`, and what the view receives, match that flag, whatever the provider is.